When the latest tracking activity list is refreshed, entries are pushed one at a time into the collection the UI is already bound to. The list should be rebuilt and then shown all at once, so the view updates in a single step instead of item by item.

Right now the loop calls LatestTrackingActivity.Add for each of the first TotalLatestTrackingActivity entries of prev.Result. Each entry is a TrackingDetails with a localized header and category from ellaLioHelper. Because LatestTrackingActivity is the live, bound collection, every Add probably raises its own collection-changed notification, so the view reacts once per entry. Whether the old items are cleared somewhere earlier still needs a look. If they are not, a refresh could also append to stale data.

I'll build a local ObservableCollection<TrackingDetails>, fill it with the same loop, and then assign it to LatestTrackingActivity in one go. SelectedTrackingActivity then takes FirstOrDefault of the new collection, and the index resets to 1 as before. I need to confirm that the LatestTrackingActivity setter raises a property-changed notification, or the view won't pick up the new instance. A test should check that after a refresh the property holds exactly TotalLatestTrackingActivity items and the selection is the first one.